Three run-reset and timer problems need fixing. First, once a player uses their revive offers in one run, the next run offers none, though each run should get its own. Second, after a game over the hamburger meter slider looks full, but the value the meter tracks is not refilled, so the next run starts with a stale meter. Third, if the heart timer runs out while the player is away, the hearts shown on screen and the saved hearts count should both come back right on launch.

The revive count comes from a counter on Character_Controller, videoCounter. The routine that resets the player for a new run re-enables the collider and clears progressionSlider and canCheckFinish, but it never touches videoCounter. A run that spends both offers therefore leaves the next run at the cap, and landing on an enemy ends the run at once. Resetting videoCounter in that same reset is the fix that fits. A per-run counter belongs with the other per-run fields there, so I don't want to reset it at the point where the offer is made.

On game over the code sets HamburgerSlider.value to maxValue, but Hamburger_Manager.actualSliderValue keeps its old value. The manager probably drives the slider from that value, so the slider would soon drift back to the stale amount. I set both together, so the visible slider and the value behind it agree.

In the test for the first fix, I extend the revive test. After the immunity wears off, I end the run, play again, stomp an enemy, and assert that the REVIVE group shows again. In the twice-a-run test, I assert right after the third landing and the wait that actualSliderValue equals the slider's maxValue, not only the slider's own value. For hearts, I add a launch with HEARTSSECONDS set to 2 and an exit time five seconds ago, so the remaining timer expired while away. The test checks heartsCounterText and the HEARTS pref together, since either one could lag behind the other. The hearts code still needs a look to find where the text or the saved value misses that case.